Three calibration paths misbehave, and the tests do not catch them. A failed patch in the last position of a completed line goes unnoticed when the next line to measure is chosen. A line the DTP20 cannot read completely is kept with zero-valued patches instead of being measured again. Pressing OK while another program holds the measurement file open breaks the way the screen leaves. The wanted behaviour is that such a failure is found, an unreadable line is re-measured, and the screen still closes with the status unchanged. The tests should pin all three down.

The search for the next line to measure walks the patch display array from 0 up to an exclusive end of patchNum * currentLineNo - 1. Its own comment says that with the test's numbers it covers indices 0 through 18. So the final patch of the line just before the current one is never looked at. The existing test puts its bad value at token 6 of a strip, which lands mid-line, so the off-by-one never shows. I want the bound to be patchNum * currentLineNo, so the scan covers every patch of the earlier lines.

In the test I move the bad value to position 15 and check the Fill/Fill/Failure/Fill pattern at display patches 9 through 12. Together these should put the failure on a line's last patch. I keep the GetNextLineNo calls for 3 and 0 and add one for 2, which must also return 1. With the old bound, a call for line 2 would probably skip the failed patch and report 2.

For the DTP20, the scan-data read ignores the DLL's return code, so a short read leaves zeros in the array and the line is stored as if it were valid. I would rather return null on a non-OK code so the line gets scanned again. Filling in a placeholder would hide the failure. The test prepends a copy of the first strip cut to 18 tokens, so it lacks its last patch, and then feeds all the normal strips. The rest of the test is unchanged, so the truncated strip has to be dropped and the following input has to re-measure that line. Otherwise every later expectation shifts by one. The COLORIMETER_ERROR_STRIP and TID settings stay as they are. I should check that the error-strip index still means the same strip now that one extra strip sits in front.

For the locked file, the OK path goes on to send the status file through m_CCalibStDat.DatPath even when the measurement file could not be written. In that case m_CCalibStDat is probably null. Guarding that send with a null check, outside factory mode, means the screen just leaves with nothing sent. In the test I open the screen again with btnColorimetryLeft and wait for OK to enable. I hold CommonData/CBDATA/Correct/EyeOne/Data/<serial>/000001/Measurement.lab with FileShare.None and click btnOK inside that using block. Then I assert the MDI child is back to frmM5583_Operation and Status(controller, 1) is still 2. I first create the directory so the FileStream can open.

Related fixes go along with this. The calibration retry loop runs one attempt short. The home-position move in the finally block overwrites a scan's failure code. The scanning flag needs setting before the scan thread starts, and m_ColorData needs clearing after Join. A worker that returns after the 30 s timeout must not signal a closed event or overwrite a later result. These tests do not exercise those directly, so I may want separate coverage for them.